The S2299 layout 02.05.00 handler file opens with a long block of using directives. Most of them import namespaces the handler does not use, including deep sub-namespaces of many unrelated events (S1200, S1210, S2410, S5001, S5003, S1299 and others), plus three type aliases. This clutter hides what the handler really depends on, can cause ambiguous type names or unresolved namespaces at build time, and makes the file hard to maintain. The file should import only what its code needs, and the handler's behaviour must stay exactly the same.

The file declares the partial class Versao02_05_00_Handler, which derives from HandlerLayoutNaoPeriodico, in the GARMETIX.eSocial.eSocialFila.Operacoes.S2299 namespace. Above it are roughly 170 using lines. A handful are the top-level layout namespaces the handler plausibly touches: S2399, S2299, S1005, S2298, S2206, S2200, S2300, S1080, S1070, S1000, S2230, S1020 and S1050 under ver02_05_00. The rest are top-level and nested namespaces from many events, GARMETIX.eSocial.eSocialFila.Utils, and the aliases TlrembtoSubCnt, IdeEstab and Remuneracoes, which point at S1200 generated types.

The block looks like it grew by accretion, one import per event someone once needed. The cost is real. Several of these namespaces reuse segment names across events: Servidor under S2399, S2300, S2405 and S2410, or IdeEstab under S1202 and S1210 next to an alias that is also called IdeEstab. Any short type name that appears in two of them becomes ambiguous. Some of the deeper paths may not resolve at all against the current layouts assembly, and I need to confirm that while building. Either way the file cannot be trusted as a record of its dependencies.

I am pruning rather than fully qualifying types or adding global aliases. The body already uses short names from the top-level layout namespaces, so keeping those and removing everything unreferenced is the smallest change that leaves the code readable. System.ComponentModel.DataAnnotations and System.Xml.Schema stay, because I have no evidence they are unused. Each removal gets checked by compiling rather than by eye. A using can matter invisibly through extension methods, so eSocialFila.Utils in particular needs a look: I have to confirm that no extension call in this file resolved through it.

The aliases are the sharpest edge. If any member here still refers to TlrembtoSubCnt, IdeEstab or Remuneracoes, dropping the alias breaks the build. I will search the file for those identifiers before removing them. Because the class is partial, I also have to remember that using directives are per file. Another part of Versao02_05_00_Handler keeping its own imports does not help members defined here, and the reverse is also true. So the pruning has to be judged against this file's own body only.

Related files are being cleaned the same way. These include the S2399 Versao02_05_00_Handler, which inherits from this class; the S2300 VersaoS1_00_00_Handler, which becomes partial; and the S1000, S2205 and other S2299 files. Some of them also need their PodeProcessar comparisons updated to the current EnumEvento and EnumVersaoLayout member names, for example EnumEvento.S2399 with EnumVersaoLayout.ver02_05_00. That work belongs with those files, not this one, but the whole set has to compile together. For this file, nothing in the class body changes.

For verification, the project should build cleanly with no unresolved or ambiguous names in this file. Any existing tests for the S2299 and S2399 02.05.00 handlers should still pass. A useful pin is a test that PodeProcessar still accepts only its intended event and version, and that Processar produces the same event objects for a representative payload before and after the cleanup. Together these guard against an extension method or alias having been silently lost.